The Google Calendar timeline plugin's code is cluttered. Registration code qualifies its own constants with the class name and spells out the full wizard namespace. Elsewhere there are redundant casts, an explicit lambda parameter type, and a temporary task variable that is awaited on the next line. The source type's description also looks its translation up with a hard-coded key string, while the display name goes through the shared constant. I'd like this cleaned up so it reads simply, and so the name and description clearly come from the same key. Nothing the plugin registers should change.

The registration method builds a TimelineType, a timeline factory, an entity factory for SingleGroupActivity, a day view loader, an activity fetcher, a SourceType and an add-timeline view model factory. Every reference to the type and source names goes through GoogleCalendarLoaderPlugin.SourceTypeName, GoogleCalendarLoaderPlugin.TimelineTypeName and GoogleCalendarLoaderPlugin.NameTranslationKey. Since this code can reach those members unqualified, the prefix is just noise. The view model factory also names ClientPlugins.Timelines.GoogleCalendar.Wizard.AddGoogleCalendarTimelineViewModel in full, although we are already inside ClientPlugins.Timelines.GoogleCalendar, so Wizard.AddGoogleCalendarTimelineViewModel resolves to the same type.

The one spot that can change behaviour is the SourceType description. WithGetDescription translates the literal "ManicTime.Plugin.GoogleCalendar.Name", while the name lambda uses NameTranslationKey. I want both to use NameTranslationKey, so that renaming the key cannot leave the description pointing at a stale entry. I still need to confirm that NameTranslationKey holds exactly that literal. If it does, the shown text is unchanged. If it doesn't, the description will start showing the name's translation, and I should decide deliberately whether that is what we want.

I'm leaving the registration order, the "user01" argument, the DataTables.GetInt32(4) argument, the help topic, the icon pack URI and WithAllowMultipleInstances(false) exactly as they are. This is a readability pass. Reordering or renaming anything registered would risk breaking lookups elsewhere.

The same pass touches two other places. In the wizard, GetCredential's task is stored in a variable and awaited on the next line, so awaiting it directly is equivalent. The OperationCanceledException handling still applies because the await stays inside the same try. In GoogleCalendarImporter, the Select lambda declares CalendarEvent explicitly, which inference already supplies. The (DateTimeOffset) casts around the from/to clamping only compile away if from, to, StartTime and EndTime are already non-nullable DateTimeOffset. I should check their declared types before dropping the casts, because with nullable values the conditional would no longer convert implicitly to a non-nullable property. The clamping itself stays the same: start takes the later of from and the event start, end takes the earlier of to and the event end, and all-day events use from and to.

For tests, the registration surface is what I want to pin down. Resolving by SourceTypeName should return the registered loader, fetcher, source type and wizard view model. Resolving by TimelineTypeName should build a GoogleCalendarTimeline and a SingleGroupActivity. The SourceType's name and description should both match the translation for NameTranslationKey. An importer test with a non-all-day event extending past both bounds, plus one all-day event, would confirm the clamping is untouched.